The test suites borrow their shared helpers (InOrder, Script, Passed) from IntroTests, which ties every suite to the intro tests. They should come from the Play harness that runs the scripts. The letters challenge's expected output also needs to match the game's corrected timing.

Every suite, this one included, does a static import of IntroTests just to reach InOrder, Script and Passed. That makes the intro tests act as a helper library. Those helpers probably sit better on Play, which already runs the input scripts through new Play().Run. I'll move them there and switch each suite's import to Play, not keep a forwarding copy in IntroTests. This has to happen in every test file that imports IntroTests, or those files stop compiling.

The timing fixes elsewhere, such as the shortened selection no longer counting into the battle, shift many timestamps by a frame or two. In the letters challenge, run to 28 seconds, the burst count now probably reaches 8 before the SUCCESS banner, not 7. InOrder only checks that the substrings appear in order. So the test should require "SplodeCounter: 1", then "SplodeCounter: 8", then "banner: SUCCESS" and the SuccessLaurel stub, to pin down that the count reaches 8.